When the player arrives in HomeBase after starting in another scene, the base's NPC and the dialogue's OK button do nothing useful. Clicking the NPC should make it type out a task offer, and OK should hand out a task only while none is held. A gift that has come due while the player was away, for example eight hours, should also appear in HomeBase once they arrive, open on click and pay 50 coins. Both should work from a real scene load, not only in a hand-wired test setup.

ProfileData lives on from the earlier scene. When HomeBase loads, its level branch sets DifficultyMultiplier to 1, finds Panel_Dialogue and OKButton and hides the panel, and that is all. The scene's UIButtonMessage components are the OK button (calls GenerateNewTask) and the NPC (calls OfferTask). Neither gets ProfileData as its target, so their messages probably go to their own objects and never reach it. The existing task test hides this: it sets the OK button's target itself ("as the scene wires it") and calls pd.OfferTask() directly. The gift has a similar gap. The old gift test only made a ProfileData and waited 0.6 seconds, so a present spawned at startup probably belongs to the first scene and is lost when HomeBase loads.

In the same level branch that already finds OKButton, I'll set the target on the OK button's and the NPC's UIButtonMessage to ProfileData's gameObject. I'll also Invoke SpawnPresent after 0.5 seconds, so a gift that is due waits in HomeBase. Wiring inside ProfileData fits better than relying on scene or inspector setup, because ProfileData is created outside HomeBase and can only be found there at load time. Whether the startup spawn elsewhere should stay, and whether it could now give two gifts, still needs a look.

For the tests, the task test should build a non-HomeBase level first, then load HomeBase through Host.LevelLoader. It should trigger the offer by sending OnClick to the NPC, with no manual targets. The eight-hours gift test moves into the task tests and follows the same load path. It checks that the Open animation plays, that the coins total 50, that HaveGift ends at 0 and that the gift is destroyed. For that, SettingsProfileTests' GiftPrefab and Click helpers become internal.